The generated proxy code names its LINQ range and lambda variables with numbered suffixes such as _value_71, _value_72, _value_189 and _value_83. The numbers carry no meaning and change whenever a method is added or reordered. That produces noisy churn across many files and makes the code harder to read and compare. The decoding of result arrays should use one plain, stable variable name everywhere.

Today GetUpdateHistory decodes its "_ret_" array with a query expression whose range variable is _value_71 in the blocking form and _value_72 in the callback form. Each element is cast to JsonObject and passed to UpdateHistoryEntry_2_0_0.Decode with agent. The other proxies follow the same pattern, using either query syntax or Select lambdas with their own counters. Each of these variables is scoped to its own query or lambda, so nothing requires a unique suffix. Plain _value does not clash with the surrounding _ret_, _result or _ret_tmp names. Renaming leaves behaviour unchanged: the List constructor still enumerates at once, so a bad element throws inside the call or inside the try, and an empty array still gives an empty list.

I could keep the numbering and only stabilise it, but a fixed name is simpler and its churn can't come back. The same rename has to go through every proxy that uses the numbered form, including Services, radm, auth and probably others, and the generator template, wherever it lives, needs a look too. Tests should confirm the code still compiles and that decoding results, including the empty-array and malformed-element cases, are unchanged.